The window's code-behind has small bits of noise that make it harder to read. BrowseButton_Click declares a local for the sender button and never uses it. The three file-dialog handlers call ToString on a value that is already a string. The application-type and codec selection handlers store the combo box's SelectedIndex in a double before comparing it with whole numbers. Clean these up, along with the matching noise in the model, so the code reads plainly and says what it means. The app must behave exactly as before: same dialogs, same validation, same tab selection, same CSV output.

The handlers in this window work, but they carry leftovers. BrowseButton_Click casts sender to Button into btn and never reads it. The three places that show a CommonOpenFileDialog take the path from ofd.FileName.ToString(): the browse handler, the handler that writes the sample CSV content, and the export handler. FileName is already a string, so the call only adds noise. The two SelectionChanged handlers put comboBox.SelectedIndex into a double named item. They then compare it with whole numbers, for example the pairs 0 and 1 that map to ApplicationTypeSelectedTab 0.

Nothing here is broken. SelectedIndex is an int, and comparing it as a double against small integer literals gives the same result. Still, the double type suggests fractional indices are possible, and a reader stops to ask why. An int says what the value is. The -1 that SelectedIndex returns when nothing is selected fits in an int just as well. It still matches none of the branches, so behaviour stays the same. I'm changing the type rather than adding a cast at each comparison, because the source value is already an int. Dropping ToString instead of keeping it "for safety" is fine here because the value is read only after the dialog result is checked as Ok.

On the model side I want the same kind of pass. The Check* validators have doubled parentheses around double.TryParse in their if conditions. The application-adding else branch sets id = count twice. The CSV-checking method sets errorString to empty inside the File.Exists branch, and I will drop that line; I should confirm errorString can't carry a stale value into this method's result. The summary on isWordPresent says "ordinal". I'll trim that word and keep "case-sensitive", so the comment claims only what I'm sure of.

This is a pure refactor, so the tests should pin down that behaviour stays the same. Selecting each of the eight application-type items should give the same ApplicationTypeSelectedTab as before; the comment gives index 5 (UL Voice) as tab 2. Each codec index should give the same visibility changes. Browsing, sample export and CSV export should produce the same paths and content.